The doc comments on SweepGate no longer match what the class does. They talk about shop blocks, the win-rate block, players renaming titles and sort order, none of which this class knows about. Rewrite them to say plainly when a sweep is due, what Swept expects and keeps, and what Forget does, so readers and test writers aren't misled.

SweepGate is a small generic gate. IsDue reports a sweep as due when the watched rows no longer read back as stored: a row that reads null or reads a value unequal to the stored one makes it true. The new summary also says it is due when the table or the row count changed, which I still need to check against the start of IsDue. Swept takes the table, the count and the rows that differ from the game's value. It keeps either all of them or, probably when there are too many, WatchCount rows spread evenly across the list, including the first and last. Forget nulls _swept so the next check is due. The current comments instead explain callers that no longer fit: Harmony prefixes lacking a filtered list, the win-rate block's frequency, and re-sorting hiding an inserted person. They read as if the gate were tied to those features.

I am changing only comments, not behaviour, and describing the contract in the class's own terms rather than any caller's. I am also correcting similar stale notes elsewhere, such as PerkSettings, the talent cost multiplier and PageCommand. Tests should pin down that IsDue is true after Forget, false right after Swept, true when a watched row reverts, and true on a new table or a different count.